The generated collection wrapper classes in Aspose.WrpGen.Generic call their GCHandle local `handle_2607904000` in every method: SqLength, Add, Remove, Clear, SqInplaceConcat, SqInplaceRepeat, SqContains, CountOf. The long numeric suffix adds nothing. It makes the wrappers harder to read and review, and it appears in the same shape across many element types (MapiCalendar, LinkedResource, MessageInfo, ImapMessageInfo and others). The handle local should have a plain, readable name everywhere, and behaviour should stay exactly as it is today.

Every entry point in this MapiCalendar wrapper starts the same way. It turns the incoming `listPtr` into a GCHandle with `GCHandle.FromIntPtr`, stores it in a local called `handle_2607904000`, and casts `Target!` to `ICollection<Aspose.Email.Mapi.MapiCalendar>`. CountOf is the one exception and casts to `IEnumerable<...>` instead. After that each method does its own work: returning `list.Count`, adding or removing an unmarshalled `arg_0`, clearing, concatenating from a `VariantArg*`, repeating, checking containment, or counting matches. The local exists only for that one cast, and nothing else in any method refers to it.

The name is the problem. It is unclear why the suffix is there. Nothing else in these methods declares a handle, so no clash needs avoiding. The same digits appear in the LinkedResource, Graph MessageInfo and ImapMessageInfo wrappers, and probably in further wrapper files of the same shape, so the suffix is not unique to a type or a method either. It is noise that every reader has to skim past.

I will rename the local to `handle` in each method and leave everything else alone. I considered folding the two lines into one expression, casting `GCHandle.FromIntPtr(listPtr).Target!` straight away. That would change the structure of every method, and it would make the wrappers drift from the shape that the comments and later lines assume. A shared helper that returns the typed collection would be a larger refactor across all element types, and it would touch the exception handling paths. A straight rename keeps each method line-for-line comparable with its siblings, and the review reduces to checking that nothing but the identifier moved.

The edge cases are about scope. `handle` must not shadow or clash with anything else in these methods. The lines I can see declare `list`, `arg_0`, `n`, `item`, `argument` and `count1` in places, but no other `handle`. The SqInplaceConcat and Remove bodies continue past what I am looking at, though, so I should scan their full bodies for a second `handle` before renaming. CountOf has to keep its `IEnumerable` cast, since the rename must not tidy it into `ICollection`. The catch blocks for `PyInterruptContextException` and the return values stay as they are: -1 from SqLength, and a bare return from the void methods.

The sibling wrappers need the same rename so the family stays consistent: LinkedResource, Graph MessageInfo, ImapMessageInfo, and whatever other per-type files share this template. If the source that produces these files hard-codes the suffixed name, that source probably needs the change too, or the next regeneration will bring the old name back. I should check where these files come from before calling the job done.

No behaviour changes, so a new test should not be needed. The existing Python-side collection tests are enough if they pass unchanged: len, append, remove returning 1 only when the count shrinks, clear, `+=`, `*=`, `in`, and count. A check worth adding is a build plus a text search confirming no `handle_2607904000` remains anywhere in the generic wrappers, so a missed file shows up rather than leaving the naming mixed.